Several identifiers in the detector control panel code are misspelled: `SetupMethod.ToSting`, the `ZonaLength` property, `SetFenceTypeParametres`, the `lblUniIdLabel` field and the local `advancedOrDestuction`. The typos make the code harder to search and read, and they spread to every caller. All of them should be spelled correctly, and the panels should behave exactly as they do now.

In this Triboelectric view, `UpdateSetupMethodButton` builds the button caption from `Resources.SetupMethod`, a newline and `SetupMethod.ToSting(setupMethod)`. `btnFenceType` is enabled only when the method is 0. A misspelled local, `advancedOrDestuction` (set when the method is not 0), enables gain, fence hardness, overcome time and action time for both F1 and F2. I only fix the spelling; the logic stays as it is. The hard part is not this file. Renaming the static `ToSting` on both the Microwave and Triboelectric `SetupMethod` classes breaks every caller: the status texts, the value formatters and the Microwave setup button. All of them need the same fix, along with `ZonaLength` in the Microwave model and its zone-length loop and comment.

The new name `ToString(int)` is a static overload next to the inherited instance `ToString()`. The signatures differ, so it compiles, but I should check that no call site resolves unexpectedly. The designer field rename also changes the control's `Name` string, so anything that finds controls by name probably needs a look. A test should confirm the build succeeds and that caption text and enabled states for method 0 and for other methods are unchanged.